Just before the ending cut scenes, the game's sound plays on at full volume right up to the cut. The whole soundscape should fade down as the player approaches the cut scene area, and come back when they walk away, so the ending feels quieter and more deliberate.

The scene setup already builds trigger zones that pair a collider with a CollisionTrigger and an array of actions. The flare call before the cut scenes is one of them. Nothing, though, touches overall volume near CutSceneX. I'll add a box trigger, 2 wide, 3 tall and 4 deep, centred at CutSceneX - 3. It carries a GlobalAudioFadeAction with a DownTime of 2 seconds, fired through a CollisionTrigger. I set CharacterMatters to false so either Snow or Sand entering the zone triggers it. A global fade is simpler than adjusting each source, and it catches sounds added later. The fade should come back when the character leaves. That probably depends on how GlobalAudioFadeAction handles exit, so I need to check its code.

A test should place Snow at CutSceneX - 3, wait one second, and expect AudioListener.volume to fall between 0.4 and 0.6. That is the midpoint of the two-second fade down.